The data contracts that describe their fields to the XML message layer do not agree on which attribute kind means "serialize this field as an XML attribute." Some answer on Serialization, others on SoapAttribute. Either way the value returned is always an XmlAttributeAttribute. A caller that asks for one kind gets null from contracts using the other, so fields can lose their attribute mapping. Every contract should answer under a single name that matches what it returns, XmlAttribute.

In this contract, getFieldAttribute switches on the field id and then on the requested AttributeEnum value. For each of the three ids it returns a new System.Xml.Serialization.XmlAttributeAttribute when asked for Serialization, and an XmlManagedMsg.IMWSDataMember when asked for DataMember. Any other kind falls through to null. The UpdatePatches contracts do the same thing but key the XmlAttributeAttribute on SoapAttribute. The result is that the same attribute hangs off two different enum names depending on the contract, and a generic consumer can only match one of them. I want one kind, named XmlAttribute, in every contract, because that name says exactly what is handed back.

I could keep Serialization here and move the UpdatePatches contracts over to it, but that name is broad and says nothing about attribute-versus-element. SoapAttribute is misleading too, since the returned object is not a SOAP attribute. So I switch all three cases in this file to XmlAttribute, fix the summary comment to match, and make the same edit in the sibling Indexing contract and each UpdatePatches contract. The DataMember cases and the null fall-through stay as they are. The enum itself probably needs the XmlAttribute member, and whatever code reads these attributes still needs a look to confirm it now asks for XmlAttribute. A test should confirm that, for every field id in each contract, XmlAttribute yields an XmlAttributeAttribute, DataMember yields IMWSDataMember, and any other kind or unknown id yields null.